The instance-exit test only checks that the "Leave the instance?" prompt appears. It never checks the prompt's OK button label or its tick-box text. If those labels regressed to blank or placeholder text, the test would still pass. The test should confirm the prompt's other text reads as the prefab's.

Right now the test clicks the exit button on the lobby map and waits on this.game.Screen for UIDefaultTips/Grid/Lab_Tips1 to read "Leave the instance?". It then clicks UI_Btn_OK and waits for the 1004 quit request and the 601 map-enter notify. The screen text that Screen returns is thrown away, so nothing checks the OK button's Label or Lab_Tips2 beside the tick box. A localisation or text-binding fault on those parts would go unnoticed.

I'll keep the returned screen in the existing screen variable, which the trial-reward block above already uses. Then I'll assert it contains UI_Btn_OK/Label "OK" and Grid/Lab_Tips2 "Don't ask again this session". Reading the one snapshot is better than extra Screen waits, because the prompt is already up and both labels should be present with it. The VIP buy-gift test gets the same checks against UIPromptBox, so both prompts are covered alike. The later click-and-server wait stays unchanged.